The InstantShare screens reach back into the wider Gallery and utility code. For example, TermsOfServices derives from the Gallery-level ISTabPage and imports IXVEVO.CUE.Utilities. The InstantShare code should build on its own namespace and references, so it can compile and be tested without those outside dependencies.

TermsOfServices derives from IXVEVO.CUE.Gallery.ISTabPage, and it imports IXVEVO.CUE.Utilities. As far as I can tell the screen uses nothing from that namespace. Its Transition event already uses the InstantShare TransitionEvent type. The sibling screens are being moved the same way: the session object now resolves to IXVEVO.CUE.Gallery.InstantShare.SessionObject, launch params are qualified through InstantShare, and unused LEAD, Core and Utilities imports go away. So this screen should derive from the tab page base in IXVEVO.CUE.Gallery.InstantShare.

I'm fully qualifying the base type instead of relying on a using directive. Two namespaces in scope could each offer an ISTabPage, and the full name removes any ambiguity. I still need to confirm that the InstantShare ISTabPage exposes every member TermsOfServices overrides or calls, and that nothing casts this page to the Gallery type. The remaining imports (Microsoft.Win32, ContextManager, LimitedL10N) stay for now. The tests mostly pin pure helpers like Rot13 and MIMEType. Here the check is simply that the project compiles without a Utilities reference.